Several names in the datalogger code are unclear or misspelled. Examples are error_fuc, usb_wndInFlag, scan_code_gun_flag, the preset save/load helpers whose names read backwards, and the language-table typos. Rename them so the code says what it does and is easier to maintain. Behaviour must not change.

In this file the interval/cycle validation marks comboBox_logInterval or comboBox_cycleMins red. It then reports one of two codes through error_fuc. If num exceeds device_maxPoints it reports e_error_pointsMoreThanMax. Otherwise it reports e_error_recordIntervalCycleError. The logic is fine. Only the name is the problem. "fuc" reads like a typo, and the method shows a notice for an error code, so I'm renaming it error_notice across the project. The same pass fixes names that mislead. save_softConfigMsg actually loads a preset, so it becomes load_presetFile, and get_softConfigMsg becomes get_presetText. The other typos are conncetted, logoSelectt and comples/simply.

This is a rename of identifiers that probably all live in one partial class, so it has to be done everywhere at once. That includes the definition, every call site and the doc comments that name these methods. Otherwise the build breaks or the comments go stale. None of the conditions or codes change here. A compile plus a quick check that the preset save/load still round-trips and that the cycle error notices still show the same messages should be enough.